In the preview window, the stored render request still carries the original lyric lines, so every paint and every timing edit builds a fresh copy of the request just to get the edited lines in. I want the preview to hold one request whose lines are always the current, edited ones. Drawing and line-start recalculation then use it directly, and edits can't be missed by anything that reads the request.

Right now `PreviewForm` stores `request` as `_request` unchanged and copies `request.LyricLines` into `_lines`, the array that timing edits change in place. The frame painter calls `DrawFrame` with `_request with { LyricLines = _lines }`, and the edit handler calls `GetLineStarts` with the same expression. The edited lines only reach the renderer through those two inline copies. That allocates a new record on every paint and leaves `_request` itself holding stale timing. Any other use of `_request` in the form probably needs a look, because it would see the old lines.

I'll build the request once in the constructor as `request with { LyricLines = _lines }`, after creating `_lines`. A record `with` copy shares the array reference, so writes like `_lines[index] = ... with { StartTime = position }` show up through `_request` with no rebuild. Both call sites then pass `_request` directly. I'll add a comment on the field so nobody later replaces `_lines` with a new array, which would break the link. The constructor's first `GetLineStarts` call and the background image load can keep using the incoming `request`, since the lines are equal at that point. A test should check that after a timing edit the recomputed line starts and the drawn frame reflect the new start time, and that the request the form holds exposes the edited lines.